Deleting a bookmark from a letter group also drops other bookmarks with the same name from that group's element list. The two lists of the group then disagree. Only the deleted bookmark should leave the group, so the remaining ones still show and behave correctly.

In BookMarksNode.RemoveChild, `bookmarks.Remove(t)` removes the bookmark by reference, as the summary says. The loop over ChildList instead compares `ChildList[i].bookmark.name == t.name`, so every element whose bookmark shares the name counts as a match. Same-named bookmarks are easy to get, for example default names or the same name typed twice. After one delete, `bookmarks` and ChildList then disagree. The name test is also fragile next to renaming, which I am fixing at the same time in BookMarkUIElement.

I will compare the bookmark reference itself, `ChildList[i].bookmark == t`, so that both lists remove by the same rule. Each element probably holds its own bookmark object, so at most one entry should match. That also keeps the forward loop's remove-while-iterating from skipping a neighbour. I considered matching on add_time, but that would add a third rule when the reference is already what `bookmarks` uses. I will also update the doc comment.

A test should put two bookmarks with equal names in one group, delete one, and check that the other is still listed and still responds.